The license status line should read the same on the main window's status chip, the new license screen and the settings screen. Today the main window is the only place that turns a license status into that line, and the wording is built inside the method that updates the main window, so the other screens cannot reuse it. The licensing states have also been renamed: "no license" replaces trial and "active" replaces licensed. The main window must follow the new names and keep offering code entry for the no-license and expired states. It should still build cleanly.

Right now ApplyLicense picks the chip text with a switch on status.State. An unlimited licensed status shows the demo label, a limited one shows the remaining days, Expired and ClockSuspect get their own messages, and anything else falls back to the trial text. That choice is written straight into LicenseText, so LicenseViewModel and SettingsWindow would each need their own copy of it, and the copies could drift. I'll pull the switch out into a public static method that takes a LicenseStatus. ApplyLicense then just assigns its result, and the other screens call the same method. I'm not moving it into Core because the strings come from Loc, which belongs to the app layer. The comment about unlimited status showing the demo label moves along with the switch. ApplyLicense keeps setting LicenseAction and LicenseWarn as it does now.

The licensing enum no longer has Trial or Licensed. LicenseActionFor should test NoLicense or Expired to show the enter-code text, and the switch arm should match Active. The fallback arm still covers the no-license case, so unknown or future states keep landing on the trial wording. The ShotRunner samples need to switch to NoLicense and Active as well. While I'm in this file I'll drop the using lines for Cine.Core.Mask and Cine.Core.Widgets, since the file seems not to need them anymore.

CanClearRange refers to HasRange, so I'll define HasRange right next to CurrentRange as "CurrentRange is not null". I still need to check the other partial files of MainViewModel so HasRange isn't declared twice. Tests should fix the text for each state: Active and unlimited gives the demo label, Active with days left gives the remaining-days text, Expired and ClockSuspect give their own messages, NoLicense gives the trial text. They should also check that LicenseActionFor returns the enter-code text only for NoLicense and Expired.